The game-wide music setting is named `Game.musicMuted`, yet a value of 1 means music is on and -1 means it is off. This inverted name misleads anyone reading or changing the audio code. It should be renamed to say what it means, with no change to behaviour or saved settings.

The static `Game.musicMuted` holds ±1, and 1 means sound plays. The pause screen's comment says so, and `HelicopterMovement` and `tankBlastAim` play audio only when it equals 1. In this class, `MuteUnmuteAudio`, `MuteGamePlay` and `MuteGamePlayWhenAudioIsStopped` compute a mute flag `v` that is true when the value is not 1. The logic is right, but the name reads backwards at every call site. I am renaming the field to `musicOn` and not flipping its meaning, because flipping would require inverting every comparison and the saved data. The rename touches only the identifier.

The PlayerPrefs key stays "musicMuted", so existing saves still load, and the pause-screen test still reads that key. Every reference needs updating: this manager, `LightBlink`, `ChopperBomb`, `HelicopterMovement`, `tankBlastAim`, `PauseScreen` including its comment, `Game`'s save, load and reset, and the test. A test should confirm that toggling the pause music switch stores the negated value under "musicMuted" and mutes the gameplay and traffic sources.